The splash screen code is harder to read than it needs to be. Its load handler still carries a generic designer name that doesn't say which form it belongs to. It also casts literals to types they already have when filling in the blend settings and calling the layered-window update. I'd like it tidied so the names describe what they are and the noise is gone, with the splash looking and behaving exactly as it does now.

Right now the splash form wires `this.Load` to a method named `Form1_Load`. That name is left over from a default form and reads badly next to the form's real identity, "EyeRIS Splash". The handler only calls `UpdateFormDisplay(this.BackgroundImage)`. In `UpdateFormDisplay`, the `BLENDFUNCTION` fields get `(byte)API.AC_SRC_OVER`, `(byte)0` and `(byte)255`, and `UpdateLayeredWindow` gets `(int)0`. Those casts probably add nothing: if the fields are bytes, the integer literals fit and convert implicitly. The other casts only restate the declared type. I still need to confirm that `AC_SRC_OVER` is declared as a byte constant, the way `AC_SRC_ALPHA` evidently is, because otherwise dropping its cast won't compile.

I'll rename the handler to `Splash_Load` and update the `Load` subscription in `InitializeComponent` along with it, since a missed reference breaks the build. That fits the renaming and cast cleanup going on elsewhere in the project. Nothing changes at runtime, so there's no real test to write. What matters is that the project builds, the splash still appears centered and topmost, and it still draws its alpha-blended background.